After spawning, the local player's Jogador reference in NetworkController points at the prefab asset, not at the object that was actually spawned. Because of this, player state is read and written on the wrong object. It should reference the spawned instance so that game logic sees the live player.

Right now the spawn code calls PhotonNetwork.Instantiate for p1 or p2 and throws away the result. It then assigns NetworkController.NC.jogadorN.jogador from p1.GetComponent<Jogador>() or p2.GetComponent<Jogador>(). Those are the prefab references, so jogador ends up as the asset's component and not the scene object Photon created. Anything that reads jogador, such as troop counts or turn flags, is probably going to the asset, which never takes part in the match. The fix is to capture the GameObject returned by PhotonNetwork.Instantiate and call GetComponent<Jogador>() on it. I considered looking the instance up afterwards with a find call, but the return value is already the exact object I need, so searching for it would be indirect and fragile.

Both branches need the same fix. The view.RPC("Spawno") call comes after the assignment, so jogador is already set by the time it runs. A test should assert that jogadorN.jogador is the same object as the first registered player in TurnManager.players. That checks identity with the live instance, not just that the reference is non-null.